The controller does not build because it refers to enum types that don't resolve: `EnumAccountingSystem`, used to check for Sage 300, and `EnumActivityCategory`, used to categorise the levy-settings activity entry. It should build against the project's existing `AccountingSystem` and `ActivityCategory` enums, so Sage 300 venues still get their summary export and levy changes are still logged under rates.

`PostToPastelSummary` reads `SdlCache.ActiveVenue.AccountingSystem` and compares it with `(int)EnumAccountingSystem.Sage300` to decide whether to run `SdlSage300Export`. The levy save path logs through `SdlActivityLog.AddActivity`, casting `EnumActivityCategory.RateManagement` to `ActivityCategory`. Neither `EnumAccountingSystem` nor `EnumActivityCategory` resolves here. `AccountingSystem` and `ActivityCategory` are probably the intended types, so I'll point both references at them rather than add alias enums that would duplicate the values. For the log entry that means `ActivityCategory.Rates`. The existing cast then becomes redundant but harmless.

The risk is in the numbers, not the names. The stored venue `AccountingSystem` value has to equal `(int)AccountingSystem.Sage300`. Likewise, `ActivityCategory.Rates` should be the category that rate-management entries are meant to land in. I still need to confirm both against the enum definitions. A test should check two things: a venue set to Sage 300 goes down the `SdlSage300Export` branch, and saving levy settings writes an activity entry under `Rates` whose text includes the rate name when one exists.